When the "add folder" download option is on, each download goes into a folder named after the current time down to the second. If two downloads start within the same second, for example two versions of one file queued back to back, they share that folder. The second download then overwrites the first. Every download should get a folder of its own so that no download is lost.

Right now ExecJob in the download batch sets job.DownloadPath to setting.Path combined with DateTime.Now formatted as yyyyMMddHHmmss whenever IsAddDir is set. Two jobs that run inside one second therefore get the same path. The file from the later job replaces the one from the earlier job. I could add a suffix or milliseconds to the name, but that would change the folder naming that users already see. Instead I keep the timestamp format and, while the candidate directory already exists, move the time forward one second and build the path again. The loop should only run when IsAddDir is set, because the plain setting.Path is expected to exist. I still need to check that an earlier job's folder really exists by the time the next job picks its path, since jobs run one after another.

The test logs on, fetches the versions of docs/a.txt and turns IsAddDir on. It queues one job per version and runs ExecJob on each. It then asserts that the a.txt in each job's DownloadPath reads "a1" and "a2". That check fails if the two jobs share a folder.